In the shop popup, when a purchase result carries no VIP upgrade message, pressing OK on the result alert leaves it on screen. Also, a status-0 reply shows blank or wrong text because it reads the wrong field. Both alerts should behave and read correctly.

The result handler sets GameHelper.IsUpgradeVip from "msg_upgrade_vip" and shows results["msg"] in an alert. The OK callback only acts when the upgrade string is non-empty: it then chains a second alert whose OK calls Alert.Hide. When the string is empty, the callback does nothing, so the first alert stays up. I'll add an else branch that calls Alert.Hide. I'm keeping the chained design rather than hiding first and then showing, because the player should see the two messages one after the other. I'll also update the comment to cover the no-upgrade case.

In the other handler, the status-0 branch reads results["sms"], but the server's text is probably in "msg", the same field the success path uses. I'll switch it to "msg" and drop the comment that claims otherwise.

A test should check two things. First, that OK closes the alert both with and without an upgrade message. Second, that a status-0 response displays its "msg" text.